In the DDI list, a new number that is edited before it is saved, for example by changing its notes in the grid, loses its "new" status and is treated as a change to an existing number. On save it goes down the update path, not the create path, so it never gets created properly. A new number should stay marked as new until it is saved, however often it is edited. That needs a regression test that adds a number through the edit dialog and then edits it.

At present HandleDetailChanged sets the property through ObjectManipulator and then sets the row's ObjectState to Modified in every case. The comment there admits that a Created row edited before saving then goes through UpdateRows and not CreateRows. The fix is to leave a Created row Created and mark only other rows Modified. I keep the check in the detail-change handler rather than adjusting states at save time, because the state is wrong from the moment of the edit, and anything else that reads ObjectState before the save would see it wrong too.

Related fixes go in the view model alongside this. After a partial save, the code that clears DDIAllRows and reloads throws away Created, Modified and Deleted rows that did not save. I want it to keep those rows and put them back over the reloaded data. The CompanyChangedEvent handler blocks on SaveData().Wait(). It should await instead, and it should stop before switching companies if changes are still pending.

The test fixture's List helper currently passes null for the dialog. It needs an optional IDDIDialog parameter so a test can pass a fake whose ShowEditDDI fills in a number and returns OK. The test loads the data, calls HandleNewEvent and FilterData, then finds the row by number. After HandleDetailChanged on "Notes", it should assert both that the notes value is applied and that the state is still ObjectState.Created. The other dialog methods can throw, since nothing here calls them.